When a monitored file re-scan is triggered, a fresh staging folder is created under the staging root before the group's stored content is copied into it. Today that folder is only cleaned up when a scan id comes back and it gets tracked. If no member has stored bytes, if a copy from the artifact store fails, or if no scan id is returned, the folder stays on disk forever. Over time these orphaned folders pile up under the staging root. Every outcome other than a tracked scan should leave nothing behind.

The trigger creates `stagingDir` first, then loops over the group members, opening each one from `artifactStore.Get` and copying it into `File.Create(stagedPath)`. If `stagedCount` ends at zero, it logs an error and returns null. Later, only when a scan id exists, it calls `resourceTracker.TrackFolder(scanId, stagingDir)`, which presumably deletes the folder once the scan is done. The existing comment admits the gap: the folder is tracked only after an id comes back. So three paths leak it. The first is the zero-staged early return. The second is any exception thrown while getting or copying a member. The third is a null scan id.

I'll add a small helper that deletes the folder recursively and call it on each of those paths. For the copy, I wrap the get, create and copy in a try. The catch deletes the staging folder and rethrows. The `await using` declarations sit inside that try, so both streams are already disposed when the catch runs. That matters, because an open file handle would block the delete. The original exception still reaches the caller. The delete itself shouldn't replace a real failure or turn a null return into a crash, so IO and permission errors are caught and logged as warnings. Cancellation during the copy goes through the same catch, which is what I want.

I'm not wrapping the whole method in a try/finally. That would need extra state to know whether the folder was handed to the tracker. The comment needs updating to describe the new behaviour. Tests should check that the staging folder is gone in three cases: no member has stored bytes, the artifact store throws and the exception still propagates, and the scan returns no id. A fourth test should confirm the folder is still tracked when an id does come back.